While face capture with liveness runs, the visible-light camera preview is drawn by a separate routine of its own. Video playback draws its frames another way, so the two previews behave differently. Both should show frames the same way, with one routine to maintain.

Right now `FaceManagement` hooks `camera.imageArrived` to its private `showFrame`. That method drops the frame if the `PictureBox` is disposed or has no handle yet. Otherwise it uses `BeginInvoke` to set `box.Image` and dispose the old image. The player in `Elremex.Video.Zffmpeg` already has a private `show(Control, Bitmap)` that begins with the same disposed/handle check. So there are two copies of the same idea, and they probably diverge after that check. I will make `VideoPlayer.show` internal, note in its doc comment that face capture uses it, and delete `showFrame`. Keeping two copies and syncing them by hand is the alternative, but it invites drift.

It takes some checks. `internal` only reaches `FaceManagement` if both classes share an assembly or one grants `InternalsVisibleTo`, so I need to confirm that. `show` probably paints into `BackgroundImage` rather than `Image`. That means `pictureBoxShow.SizeMode = Zoom` no longer applies and should go. The liveness test should then wait on `box.BackgroundImage` and check that its width equals `StandInCamera.Width`. I also need to confirm that `show` disposes the previous frame, as `showFrame` did.